The first/third-person view toggle does not reliably come back the way the player left it. With the inverse option on, the saved choice restores flipped. Re-initialising the button can also make one click apply the view change more than once.

When the checkbox changes, OnActivate stores the view preference under VIEW_KEY as isActive == inverse ? 0 : 1. So whenever inverse is true, the stored value is the opposite of the checkbox state. The setup code reads it back with no inverse step, setting cb.isChecked to whether the stored int equals 1, then calls OnActivate with that state. For an inverted button, the saved state therefore flips on every load. The simplest fix is to store the raw checkbox state, 1 when isActive and 0 otherwise. The pref then means "checkbox checked", whatever inverse is set to, and matches how it is read. I could instead undo the inversion on load, but storing what the checkbox shows keeps one meaning per key. Any value already saved by an inverted button will read flipped once more, which is probably acceptable.

Separately, the setup adds OnActivate to cb.onStateChange with no matching removal. If that setup probably runs more than once, such as on re-enable, the handler stacks and fires repeatedly. Removing it before adding keeps exactly one subscription. A test should save with inverse both true and false, reload, and check that the checkbox state matches. It should also run setup twice and confirm that one state change calls OnActivate once.